The results window has no way to save the computed results to a file. Users who want the figures in a spreadsheet or another tool have to copy them by hand. They want to export the results from that window in two formats: semicolon-separated .csv and tab-separated .dat, the same as the sails window already allows. Any write error should be reported clearly, not lost.

FormResultados shows and edits the results but offers nothing to write them out. The sails window already has an Exportar menu, so I'll give this form a MenuStrip with .csv and .dat entries. Each entry opens a SaveFileDialog that defaults to the boat name plus a results suffix. The text itself comes from ExportadorResultados.Generar, using "csv" or "txt" as the format. Before building the text I call ConfirmarEdicionActual, so a weight still being typed in a box ends up in the file. The menu has to dock at the top before the body fills what is left, so I bring pie to the front after adding the menu.

A test can't drive SaveFileDialog. So I split the writing into an internal EscribirExportacion(ruta, formato) that writes the file and shows a message box: success under TitExportar, failure under TitError. The test calls it directly with the Dialogos helper capturing the boxes. Passing a folder path makes File.WriteAllText throw, which covers the error path. The test should check three dialogs with the right titles and a header line of ColBarco followed by the boat name. It should also check known rows in both formats, such as W1, PD1, RM, LCF and FFM, with their separators and decimals.